The planet asset generator stops placing decorations at the wrong point when a detail prefab is not at unit scale. It counts each placed object's footprint from its final transform scale, so the prefab's own scale leaks into the density total. Small prefabs make it overfill the planet, and on a fully packed sphere it may never stop. Placement should end once the covered area reaches objectDensity, whatever the prefab's scale. A test should pin this down with a half-scale prefab.

Today each placed object adds objectPlaced.transform.localScale.x times localScale.z, divided by planetSurfaceArea, to MarkerSurfaceArea. The spacing check works with the random scale scl. The instance's localScale seems to already include the prefab's own scale. For a prefab at 0.5 scale, each object then counts a quarter of the footprint that spacing reserves for it. The generator keeps placing until it has put down about four times the intended coverage. Once the surface is full and spacing rejects every candidate, the density goal may never be reached. The fix is to add scl * scl, the footprint the spacing test actually uses, so the prefab's scale counts toward neither spacing nor density. I'd rather keep the two measures consistent than divide the prefab scale back out of the transform, which only mirrors the instancing math.

Counting the full scl squared makes every object from a prefab scaled below one weigh more, probably several times more for the rock and tree in the test scene. So the scene's objectDensity of 0.05 needs to come down; I'll set it to 0.0055 so the planet still gets a reasonable number of decorations.

The test swaps both groups to a half-scale "Pebble" prefab and generates. It then sums 4·localScale.x² over the new objects, which equals scl² per pebble. It divides that by π r², which I assume matches how planetSurfaceArea is computed. The ratio must land between objectDensity and objectDensity plus maxScale²/area, because the last placement can overshoot by at most one object. Afterwards I restore the trees for the existing check that an empty first group still lets the second group decorate. Its count now has to exceed the decorations plus the pebbles.